When a completely filled cell whose default type is a river/lake island is built, it is still treated as an island instead of as land, even though the "massive fix" is meant to count it as land. Optimising a sparse cell also falls back to sea when no type stands out. Both should keep the cell's real default type.

In the constructor, when the matrix is full, the type is RiverLakeIsland and MASSIVE_FIX is on, the code reassigns the parameter defaultPolyType, not the field _DefaultPolyType. Earlier code probably copies the parameter into the field, so the reassignment changes only a local value and the cell still reports RiverLakeIsland. I will assign _DefaultPolyType directly. The condition can keep reading the parameter, because it still holds the incoming value. Afterwards I need to check whether the parameter is read again later in the constructor.

In the optimisation step, MostComplexType starts as PolygonType.Sea and only changes when a key in InternalPolyMatrix beats maxComplexValue, which starts at 0. If the matrix has no keys, or none scores above 0, the cell silently becomes sea. That is wrong for a land or island cell, so the starting value should be _DefaultPolyType. Tests should cover two cases: a full island cell with MASSIVE_FIX reports Land, and optimising a sparse matrix with no scoring types keeps its default type rather than Sea.